Thumbnail tiles misbehave in two ways. When the checkbox is hidden, the button appears offset inside the tile instead of filling it from the left edge. Loaded thumbnails can also fail later with GDI+ errors once their file is closed. Both should work.

When chkThumbnail is hidden, btnThumbnail gets the control's full Width, but its Left is set to this.Left. That is the control's own position in its parent, not a position inside the control. So any tile not placed at x = 0 pushes its button right by that amount, clipping it. The button's Left is relative to the control, so it should be 0. The other branch sets the checkbox layout and I leave it as it is.

For the image, the code builds the Bitmap straight from a FileStream and then closes and disposes the stream. GDI+ needs the source stream for the whole life of a Bitmap made from it, so drawing or saving img later can fail. I don't want to keep the stream open, because that keeps the file locked. Instead I wrap the stream-backed bitmap in a using block and copy it into a new, independent Bitmap, then close the stream as before. The copy may not keep the exact pixel format, which is probably fine for a thumbnail. A test should place a tile at a non-zero Left with the checkbox hidden and check that btnThumbnail.Left is 0. It should also load an image, render it after loading finishes, and then delete or rename the file to confirm the file is no longer locked.